Choosing a free product on a completed stamp card does nothing visible. The reward is not recorded, the card keeps its stamps, the product never reaches the cart, and the user gets no confirmation. Claiming a reward should do all four.

Right now the reward-selection handler builds a StampRewardClass with ProductId, StampId and the current Parse UserId, then drops it. Nothing is saved, the card is not reset and the user is not told anything. The reward is kept only on the phone, so I give it a Guid objectId locally and store it through StampRewardClassFunctions.AddStampReward. Then I set the stamp count to 0 with UserStampModel.AddUserStamp. I reset it to zero rather than subtracting because CongratsDiscountItemPopUpPage tells the user the card resets.

Next I look up the product in ProductModel.ProductDictionary, which probably throws if productId is missing, and add it through Cart.Instance.AddCartProduct. That call now pushes StampCardAvailablePopUpPage for each related stamp without awaiting it, when the product is not already in the cart. The ordering against PopAllAsync needs checking, so a stray popup does not end up above the congrats page. A test should check that the reward is stored, the count is 0, the cart count goes up and the congrats page is on top.